The resource accessors behind the MQTT QR payload and the mnoid font have names that are hard to read: strstrQR, dotciol, commacmPfqfzap, commacmPTsvkp, commacmPfp and htmlteim. Anyone touching the code that builds the JSON message or draws the amount image cannot tell from the names what each piece holds or where it belongs. These strings should have names that say what they are, namely fragments of the JSON message and the font for the number text. The published payload and the rendered image must stay exactly as they are today.

Today the strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with the same name. The transaction code builds text10, the payload published to Global.f.mqtttopic, by joining strstrQR, result, dotciol, amount, commacmPfqfzap, Global.f.companyName, commacmPTsvkp, Global.f.shopName and commacmPfp. In the two amount-drawing branches it also builds a 14-point Font from htmlteim, used to draw mnoid. The names give no hint of their role, so reading the concatenation means opening the resource table each time.

I'm renaming them after their role. The payload pieces become json_qrstring, json_amount, json_companyname, json_shopname and json_end, in the order they are joined. The font resource becomes number_font. I'm keeping the strings in resources rather than swapping the concatenation for an object serialized into JSON. A serializer could change field order, escaping or whitespace, and the device on the other side of the topic may depend on those bytes. A pure rename keeps the output the same. The accessors stay alphabetized as the generator writes them, which is why the new entries land in different places than the ones they replace.

Since each property passes its own name to GetString, renaming the property alone would make GetString return null at runtime. The matching entries in the .resx file probably need the same new keys with their values carried over unchanged. I also need to search for any other use of the old names. The three known call sites are the MQTT publish and the two Font constructions, but a leftover reference would fail to compile, which is at least easy to catch. If any other culture-specific resource files exist, they would need the same key changes, or lookups could fall back in surprising ways.

A test should build text10 for fixed values of result, amount, companyName and shopName and check that it matches the string produced before the rename, byte for byte. A second check should confirm that Resources.number_font returns a non-null family name, so the mnoid text is still drawn with the same font and not a fallback.